Calling a method on a hosted proxy through the domain manager's Invoke, with or without a result type, forces callers to wrap every argument in a hand-built object array. Callers should be able to list the arguments directly, while existing array-passing calls keep working.

Both Invoke and Invoke<T> take a plain object[] parameters. They put it into the call context under "Parameters" next to proxyId before crossing into the other domain, so a call like Add(2, "first") needs new object[] { 2, "first" } at every call site. Marking the last parameter params in both overloads fixes this without touching the body. The array still arrives as an object[] and goes into the call context exactly as it does now. Callers that already pass an array bind in normal form and behave as before, so adding an overload or a wrapper is unnecessary.

There are edge cases. A lone null argument binds as a null array, not as a single null value, and a lone object[] is taken as the array itself. With two or more arguments, such as 3 and null, the expanded form applies. The non-generic call cannot infer T, so it stays unambiguous. A test should call Add in a second domain with loose arguments, including a null. It should then check the returned total, the property value read back, and a listener callback.